The command layer used by tests and tooling has two gaps. First, a method call by name cannot reach methods that take out parameters. Those parameters are neither defaulted nor optional, so no candidate matches the number of arguments given. Even when such a method could run, the caller would never see the values it writes back. Second, clicking a button by path fires its onClick even when the button is inactive in the hierarchy or not interactable, which a real pointer in Unity cannot do. Both should behave the way a user or the game would see them.

Today the call helper picks methods by name. It keeps those whose parameter count is at least the argument count and whose trailing parameters all have defaults or are optional. It then orders them by parameter count and builds the values array by converting each given argument, or by taking the parameter's DefaultValue for the rest. An out parameter has no default, so any method with one is dropped whenever the caller leaves it unsupplied. I want an out parameter to count as fillable: it gets null in the values array, and I skip conversion for it. Reflection writes the produced value back into that array slot after Invoke, so I can read values[p.Position] afterwards. When there are outs, I return the shown result followed by one "name = value" line per out, formatted with Show. When there are none, I return the raw result unchanged so existing callers see no difference. The ordering puts fewer parameters first, so overloads without outs still win when they fit.

For Click, Resolve currently returns the object and onClick is invoked unconditionally. That lets tests pass through situations a player could never reach. I add a guard before the invoke. If the button is a Component whose gameObject is not activeInHierarchy, or it exposes an interactable property that reads false, I throw an ArgumentException saying the path is not clickable now. I read interactable by reflection, as onClick is already read, so non-Selectable types without the property still click.

Tests should pin down a few cases. A call to a method with an out parameter should return the result plus the out line. A click on a disabled or non-interactable button should throw. A click on an active one should still fire. Existing scene wiring and tests may need adjusting where they relied on clicking hidden panels.